The shared serial-protocol code is reorganized. It moves out of the old `Serial_Protocol_Suite` namespace into `SerialProtocolSuite.ProtocolClasses`, and reusable controls now live in a `Widgets` namespace. `BitValueGroupBox` still points at the old namespace and derives from `TallalorGroupBox`, so it no longer builds. It needs to compile against the new layout and keep behaving as before.

Today `BitValueGroupBox` imports `Agilent.BRARENIA.SPT.Serial_Protocol_Suite` and inherits from `TallalorGroupBox`. The protocol types now live under `SerialProtocolSuite.ProtocolClasses`. The group box base has been renamed to `AgtGroupBox` and sits with the widgets, as `ComboGroupBox` already shows. I replace the stale using with the ProtocolClasses and Widgets namespaces and switch the base class. The event, its attributes and the rest of the class stay untouched, so the designer still sees the same surface.

In `InitializeComponent` the `ncb_value.DisplayCoding` assignment fully qualifies `NUMERIC_VALUE_TEXTBOX_CODING` as being in `Agilent.BRARENIA.SPT.Components`. The new tests take that enum from the imported namespaces, so the enum has probably moved too. I drop the qualifier and let the imports resolve it. Otherwise the designer code breaks even after the class itself compiles. The BIN setting stays. Other controls deriving from the old base still need a look. A build plus the new `NumericValueEditPanel` tests should catch a missed reference.